The Tableau data layer can currently only pull views or workbooks as part of the existing filtered listing, one page per call. We need two more capabilities. The first is to fetch every view on a model's site with its usage counts, across all result pages, so usage can be reported site-wide. The second is to look up a single workbook by site and id and get back the same kind of model object the listings produce, tagged with the caller's BI namespace. A missing workbook should come back as nothing, not as an error. Both should fill in fields exactly as the existing parsing does.

Today the loop over the container's child elements builds each BIModel inline. It reads name, id, the element's local name as Tag, contentUrl and parentProjectId. It takes the owner from the owner child, preferring name over id. It also picks up the project id and workbook id from child elements, parses totalViewCount from a usage child, and parses createdAt and updatedAt into dates. After that it applies the workbookId fallback and filter. All of that mapping lives inside one method, so nothing else can reuse it.

I need two new entry points, and both have to produce models that match the listing ones field for field. If I copied the mapping block into a single-workbook lookup, the two copies would drift apart the first time someone adds an attribute. So I'm pulling the element-to-model mapping out into a private static helper, TableauItemToModel, and having the existing loop call it. The loop keeps its workbookId fallback and filter. The move should not change behaviour, because the helper runs the same statements on the same element.

For the site-wide view listing, ExtractAllViews asks for sites/{SiteId}/views with includeUsageStatistics=true, a page size of 1000 and an increasing page number. It parses each page with the existing ParseTableauObjectsSites and adds the results to one list. It stops when a page comes back empty or when page * pageSize is at least the total that ParseTableauPagination reports. The empty-page check is not what ends the loop when the pagination total is missing or parsed as zero: page * pageSize is then already at least the total, so the loop ends after the first page. If the total is larger than the real count, the loop ends on the first empty page. I pass the caller's timeout through to TableauRestCall. I still need to check that ParseTableauObjectsSites with no workbookId keeps every view. From the filter condition, an empty workbookId accepts every item, so this should hold.

GetWorkbook loads the response of sites/{siteId}/workbooks/{workbookId} into an XmlDocument and looks for a workbook child of the document element. If there isn't one it returns null, which covers a server reply that lists nothing. Otherwise it maps the element through the shared helper and copies Bi_namespace from the passed-in model. The result then sits in the caller's namespace, which the listing path probably relies on elsewhere. This call uses the TableauRestCall overload without a timeout. I should confirm that overload exists and has a sensible default. An error response, as opposed to an empty one, will still surface however TableauRestCall handles it, and I'm not changing that.

ChildElement's behaviour with namespaces matters for the document-level lookup. The Tableau response root is tsResponse, and the workbook is a direct child of it, so the same helper should find it. I should check that ChildElement matches on local name, because the root carries a default namespace.

Tests should pin down a few things. The listing output must not change after the refactor; feeding a known XML fixture through the existing parse and comparing fields would catch that. For ExtractAllViews, the stop condition matters: a total that is an exact multiple of the page size, a short final page, and a zero or missing total. For GetWorkbook, a response with no workbook element should return null. A normal response should yield the owner, project, dates and Bi_namespace taken from the argument model.